The offer action providers no longer compile. Both the offer Infos and Requests namespaces are imported, and both contain a type named `OfferContact`, so every bare use of that name is ambiguous. A stale `Unibase.Helpers` import also sits in the file. The project needs to build again without changing how contacts are enrolled on an offer.

This provider imports both `Galmelio.Transact.Offers.Infos` and `Galmelio.Transact.Offers.Requests`, and each namespace has an `OfferContact`. The compiler cannot pick one for `OfferContact ReqObj = new OfferContact()`, or for any other bare reference in the file. `ReqObj` is built from the contact's data and then probably passed to a save call, so it should be the request type. Other references in the file probably mean the info type.

I will add an alias that points bare `OfferContact` at the Infos type, so the remaining uses keep resolving the way they likely always did. I will write `ReqObj` as `Requests.OfferContact`, which resolves through the enclosing `Galmelio.Transact.Offers` namespace. Dropping either namespace import would break other types the file uses. I still need to check each remaining bare `OfferContact` to confirm it really wants the info type. The sibling provider with the same pattern needs the same treatment. The `Unibase.Helpers` import comes out because it appears to be unused. A clean build is the main check. An enrolment test should confirm the saved offer contact still carries the same fields.